The Brasatec driver server does not offer the debug procedures feature. Clients that want to occupy and release the sensor, simulate a test case, or print target information cannot reach these procedures through this server. The feature should be registered unconditionally, because none of these procedures depends on a device capability, so it is available on every connected instrument.

In the server setup, each feature is exposed through RegisterFeature with an interface, an implementation and an InterfaceType. Some calls take a capability flag from sensor.Wrapper, such as SupportCalibrateTilt for calibration and SupportLeveling for tilt. Others, like IdleAngles and Measurement, take no flag and are always offered. The debug procedures are never registered, so InterfaceType.DebugProcedure never shows up for this driver. I will register IBrasatecDebugProcedures with BrasatecDebugProcedures and pass no capability flag, because occupying or releasing the sensor, simulating a test case and printing target info all work the same on any device. I also need the using for Brimeto.Brasatec.Interfaces.Debug.

The interface and implementation class have to exist. They probably belong to the other files in this change, so I still need to check their namespaces and constructors against how RegisterFeature builds features. A test should confirm that a connected server reports the DebugProcedure interface whatever the device capabilities are, and that calls reach the implementation.